The line objects that XLine and RotationLine draw are built with a LineRenderer and a companion SpriteRenderer. That SpriteRenderer exists only so the line can copy its sorting layer and order. Lines should work on an object that has only a LineRenderer, drawing on the "Line" sorting layer, without failing at start-up.

Right now XLine.MStart sets positionCount to 2 and sortingLayerName to "Line". It then reads a SpriteRenderer from the same object and copies its sortingLayerID and sortingOrder onto the LineRenderer. It never checks that the component exists, so GetComponent returning null throws. RotationLine does the same for each entry in _Line. The scene builder in GameSceneLevel adds a SpriteRenderer to every line object and sets its layer to "Line" to satisfy this. I want to stop creating that extra component.

I'm keeping the copy and only guarding it with a null check instead of deleting it. Any line object that still carries a SpriteRenderer then keeps its layer and order, and one without just stays on "Line". The doc comment needs updating to say the component is now optional. I also drop the SpriteRenderer from the line objects at both build sites in GameSceneLevel, so both code paths run without the component. Tests should confirm the lines still start and render.